The fonts used to draw signal names and km labels belong to each signal object, even though they are the same for every signal. They should become one shared definition, usable without a signal instance, while signals keep drawing their labels exactly as before.

The drawing code fetches its font through `this.SignalFont` for the signal name and `this.SignalFontSmall` for the km text. Each use sits inside a `using` block, so each call yields a Font that is disposed right after drawing. The font depends on no per-signal state, so I am moving these properties to static, probably in the signal's shared declaration elsewhere. Once they are static, C# no longer accepts them through `this.`, so both references in this method must use the plain name. Nothing else in the drawing changes: the brushes, the widened text rectangle and the km rectangle stay as they are.

The main trap is the `using` blocks. If the static property returned one cached Font, the first draw would dispose it and every later draw would fail. So the property has to keep returning a new Font on each call, or the `using` blocks have to go. I am keeping new-per-call. I still need to check every other caller of these properties for a `this.` prefix, and for any code that stores the returned Font and expects it to stay usable. A test should draw two signals in a row and confirm that both names and km texts appear and that no disposed-object error occurs.